In the power calibration code, the local names are hard to follow: d1 and d2, temp1 and temp2, num, str1 and str2. The Kcp/Mcp calculation is the worst case. Its comments already speak of dBm1, but the variables holding the dBm values are called temp1 and temp2, so readers have to work out what each one holds. I want these locals and parameters to have names that describe their contents, and the comments to match. The slope and offset values, the messages shown and the messages sent must not change in any way.

Right now the power-change check in the row loop reads the two entered powers into d1 and d2 and compares them with PowerValues1[i] and PowerValues2[i]. When they differ, it builds a reminder from str1, the formatted frequency and str2. CalculateKcpMcp converts DAC1 and DAC2 from watts to dBm into temp1 and temp2. It then derives fMcp from MinValueX2 - MinValueX1 over temp2 - temp1, and fKcp from MinValueX1 - temp1 * usMcp / 100. GetTempPowerValues and OnFocusSteps each take an int called num. CheckInvalidValues declares str1 and str2 up front and reuses them in every error branch.

None of this is wrong in behaviour. The trouble is that the names hide the units and roles. The Kcp comment says "X1 - dBm1 * Mcp / 100" while the code says temp1. The comment above the log conversions says "temp2 - temp1 is greater than zero", which only makes sense if you already know temp holds dBm. A maintainer checking the worked example (5 W to 36.99 dBm, slope 5000, offset -849.5 truncated to -849) has to map comment names onto code names by hand. In OnFocusSteps, num is used as an index into FreqArray and is then stored into m_CurChanNum, so it is a channel index, not some count.

I'll rename in place rather than restructure. The code itself suggests pulling the repeated "Inconsistent power values! For frequency of " prefix into one shared helper. That would change how the messages are put together, and I want the user-visible text to stay byte-for-byte the same with no review risk. So d1/d2 become enteredPower1/enteredPower2, and temp1/temp2 become dBm1/dBm2 to match the existing comment. GetTempPowerValues takes rowIndex, since it indexes rows of pMeasPwr1/pMeasPwr2 and slots 2*rowIndex and 2*rowIndex+1 of TempPowerVals. OnFocusSteps takes chanIndex. The str1/str2 pairs become messagePrefix/messageSuffix in both places. DAC1 and DAC2 keep their names here. They actually hold watts, but renaming them reaches into the byte-assembly code around them, and that is a bigger step than I want to take.

The edge cases are collisions and scope. The new names must not shadow a field or another local. I still need to check the class for existing members named dBm1, messagePrefix or rowIndex. In the row loop, messagePrefix and messageSuffix are declared inside the if block. CheckInvalidValues declares its own pair at method scope, and these are separate methods, so the two sets do not clash. The arithmetic must stay identical. In particular fKcp still multiplies by usMcp, the ushort copy, while McpArray stores shMcp. I won't touch the casts.

Beyond the code, the comment about the difference being greater than zero has to say dBm2 - dBm1. The XML doc on OnFocusSteps, both the signature line and the param name, has to say chanIndex. Otherwise the doc would refer to a parameter that no longer exists. Related files get the same treatment: the str locals around the frame-time formatting, list1 in the print routine, and value1 in the frequency snapping. That keeps the cleanup consistent across the project.

For tests, the point is that nothing observable moves. A check of CalculateKcpMcp should pin the documented example: X1 = 1000, X2 = 1500, 5 W and 50 W should still give McpArray 5000 and KcpArray -849. The message strings from CheckInvalidValues and from the change reminder should compare equal to the current text, including the spacing added by the "{0} {1} {2}" format. OnFocusSteps should still send FreqArray at the given index and set m_CurChanNum to that index.